The balance-sheet style report built in this module has two problems. Group totals are often wrong: a group's Debit and Credit pick up rows that do not belong to it whenever its id appears inside another id in the tree path. For example, group 1 also counts rows under 11 or 21. The report also has no Opening Stock line beside the fixed Closing Stock and Undistributed NetProfit/Loss lines, so the opening figure is never shown. Totals should cover only a group and its real descendants, and opening stock should appear as its own line.

Today the query builds #ttt from the account tree plus a few fixed rows unioned in: NetProfit/Loss, Closing Stock and Undistributed NetProfit/Loss. Each of these carries an empty tree and a literal sort key. #ttt is joined to the amounts in #Temp11 to form #tt. For each group row (NodeType=1) other than the three fixed ones, Debit and Credit are then recomputed by subqueries that sum every #tt row where sort is like '%'+NodeID+'%'. Non-group rows keep their own amounts.

That substring test is the cause of the inflated totals. The sort column is a path of ancestor ids, probably joined with underscores. A plain contains-match of NodeID against it also hits any longer id that has NodeID as a substring, so node 1 sums rows under 11, 12, 21 and so on. The fix is to match NodeID only as a whole path element. I wrap the path as '_'+tt.sort+'_' and match '%[_]'+t.NodeID+'[_]%'. Wrapping handles the first and last elements of the path without special cases. The underscore has to be bracketed because a bare _ in LIKE matches any single character, which would bring the false matches back. I keep LIKE rather than splitting the path into a table, because this is one long dynamic SQL string and a split function would add more than the bug needs. The same predicate has to go into both the Debit and the Credit subquery, and I'll update the comment above them to match.

For opening stock, I add one more fixed row to the union: NodeID, ParentID and NAME all 'OpeningStock', nodetype 0, rnk 2, sort '00000000'. Because it has nodetype 0, it takes the plain "else Debit/Credit" branch, so it does not need adding to the list of three special ids in the CASE. The later filter keeps non-group rows only when tt.Debit+tt.credit>=0. With a left join, a missing #Temp11 match gives NULL and drops the row. So the line only shows if #Temp11 has a row whose DisPlay is 'OpeningStock'. I still need to check where #Temp11 is filled and that the opening-stock figure from the chosen year's record lands under that key.

On edge cases: ids containing LIKE metacharacters such as % or [ would still misbehave. The tree ids are probably plain numbers, so I accept that. A node whose own sort path is just its id still matches itself once wrapped. The fixed rows have sort values like '00000000' that contain no tree ids, so they should not be pulled into any group sum, unless some group's NodeID is '00000000' itself.

A test should build a tree with sibling ids 1 and 11, each with its own ledgers. It should check that group 1's total excludes 11's amounts, and that a deep descendant still rolls up to every ancestor. It should also check that with a non-zero opening stock the OpeningStock line appears with that amount, ordered right after Undistributed NetProfit/Loss by rnk.